When a cached document entry is corrupt or otherwise unparseable, GetNbaContent and GetRecommendationResponse throw instead of recovering. A bad cache entry should be treated like a missing one: skip it and fetch the document again, so a single damaged cache value cannot break content or recommendation loading.

Right now both methods in BaseDocumentSource read the cached string via _cacheService.GetCachedResponse and, if it is non-null, parse it directly: GetNbaContent through GetContent and GetRecommendationResponse through _jsonSerializer.Deserialize. A null parse result already falls through to the fetch path, but any exception thrown while parsing propagates straight out. The fix is to make a parse failure behave like a cache miss. In GetNbaContent I'll wrap the GetContent call in a try/catch. The catch logs through Log.Exception, so corrupt entries stay visible, and then leaves the cached value null so the `??` falls through to TryGetNbaContent. GetContent is abstract or virtual per subclass, so a catch at this level covers every implementation.

For recommendations I'd rather use the serializer's existing TryDeserialize than add another try/catch. I need to confirm two things. It must return a null out value on failure, and it must accept a null input, since I'm dropping the explicit null check. Tests should cover four cases for each method: a missing entry, an entry that parses to null, malformed JSON, and valid cached content. Only the last should skip the fetch.